The life-insurance business layer no longer builds against the updated data model. Several enumerations used for survivor benefits, benefit basis, payment mode and provision type have members under different names now. `BT_Produkt` also resolves ambiguously because more than one namespace provides it. This file still uses the old member names, so the bAV survivor-benefit conversion and the tax-related provision calculation do not compile. The code needs to use the current model while keeping the same behaviour: euro input becomes a percentage, the guaranteed-pension amount is looked up, and the tax run uses the retirement provision.

Today, for a bAV product, this code takes the main cover as `BT_Rente`. If the survivor benefit was entered as an amount, which the code currently checks as `BT_ST_VorgabeArt.Wert`, it stores the amount in `hinterbliebenenEuro`. It then switches the mode to percentage (`Prozent`) and looks for the pension entry in `VersicherungssummeOderLeistung`. It first tries basis `Rente` with payment mode `Einmalig`, and if that finds nothing it tries `Taeglich` as the older setting. Later, when a tax view is wanted, it calls `BerechneVersorgung` with `BT_ST_Versorgungsart.MitZulagen`. All of these member names except `Taeglich` are gone from the updated enumerations, so the file no longer compiles.

The fix is a renaming, not new logic. The amount mode becomes `Euro`. This matches what the related calculation code writes back when it restores the euro value into `Hinterbliebenenversorgung`, so the check here and the write-back there need to use the same member. Percentage becomes `Prozentsatz`. The pension basis becomes `GarantierteRente`. Single payment becomes `Einmalig_6`, and the same name the neighbouring duration logic now uses for single payment. `Taeglich` keeps its name, so the fallback lookup only needs the basis changed. For the tax run I use `BT_ST_Versorgungsart.Alter`. The old name pointed at provision with allowances, and within the tax context the retirement provision is the closest fit. I want to check the enum documentation once more to be sure this is the intended meaning and not only the member that happens to compile.

I could try to settle the ambiguity with fully qualified names at each use. The sibling files instead add a using alias that points `BT_Produkt` at `SYRIVO.Net.DM.Bipro.Leben.BT_Produkt`, and I do the same here. One alias at the top keeps the change small and consistent across the project. I do not add aliases for `BT_Elementarprodukt` or the extended default-value enum, because this file does not seem to use them. The compiler will tell me if that guess is wrong.

Edge cases stay as they were. A product that is not bAV, has a null main cover or has no survivor-benefit object is still skipped. A survivor benefit already given as a percentage is not converted. Tests should pin down four things. An amount in euro is moved into `hinterbliebenenEuro` and the mode becomes `Prozentsatz`. The pension entry is found first with `GarantierteRente` plus `Einmalig_6`, and otherwise with `Taeglich`. The value is restored as `Euro` for the next calculation. The tax run passes `Alter`.